The capture window still checks for the old TV Maker product value and loads its old icon. The product is now AlvoLixMaker. The window should show the AlvoLixMaker icon when that product is running, the way the other windows already do after the rename.

Right now the capture window's constructor compares Configurer.currentProduct with Enums.AddonProductName.GalraNixTVMaker. When they match, it builds the window icon from the ico_mycorptvmaker bitmap through GetHicon and Icon.FromHandle. Other windows, including the about and options views, are moving to AlvoLixMaker. Their product checks now use AlvoLixMaker, and the one icon resource that is renamed is icon_alvolixmaker, so this window's check and bitmap name are out of date. The fix is to compare against AlvoLixMaker and load ico_alvolixmaker, keeping the same FromHandle approach. I will not switch to a ready-made Icon resource like the about window uses, because this bitmap is used differently.

The FenletorMaker branch and the rest of the constructor stay as they are. The Core.Exceptions using directive looks unused here, so I'll remove it and then confirm the file still compiles. A test should start the window with currentProduct set to AlvoLixMaker and check that the icon is set. It should also check that the other products still get their own icons.